The house-source detail page builds its layout in code, and several local variables have names that say nothing about what they hold. The root container that stacks the page content and the floating menu is called `great`. The tap recognizers for the phone icon and the two owner icons are called `caPh`, `oweMgV` and `oweMhV`. Anyone reading or changing this page has to trace each one to learn what it does. These locals should get descriptive names. The page's behaviour and layout must stay exactly as they are.

Right now the constructor puts two things in cell (0,0) of one Grid: the whole page (`gridf`) and then the menu (`menuGrid`). That Grid, `great`, becomes the page's Content. The comment above it says the menu is added second, so it floats over the content at the top right. Further down, three TapGestureRecognizers are created and bound to commands on SecondHandDetailPageModel, then attached to images. `caPh` is bound to CallTelPhoneImgVGerComm and added to `_phoneImage`. `oweMgV` is bound to OwnerMessageImgVGerComm and added to `_ownerMessageImgV`. `oweMhV` is bound to OwnerPhoneImgVGerComm and added to `_ownerPhoneImgV`.

The trouble is only readability. `great` does not say it is the root container, and the three abbreviations are hard to tell apart. `oweMgV` and `oweMhV` differ by one letter, which makes it easy to wire the wrong recognizer to the wrong image. I plan to rename them by their role: `rootGrid` for the container, and `phoneTap`, `ownerMessageTap` and `ownerPhoneTap` for the recognizers. Each tap name matches the image it is attached to.

I am keeping this to renaming the locals. I could also rename the fields (`_ownerMessageImgV`, `_gryStackL`) or the model commands with the odd "VGerComm" suffix. But the command names are member accesses inside the binding lambdas and live on the page model, so renaming them would reach beyond this file and would need the model checked as well. I could also fold the repeated create-bind-attach pattern into a helper, but that changes structure, and right now I only want clarity. These variables are locals in method scope, so nothing outside the method can refer to them. I still need to make sure each new name does not clash with an existing local or field in the same method.

The order of the Add calls must stay the same. The menu is added after `gridf`, and that order is what keeps it on top. Each binding must keep the same command and be added to the same image. There is no logic to unit test. The check is that the project still builds, and a quick manual run confirms the menu still overlays the content and that tapping the phone, owner message and owner phone icons still triggers their commands.